The main window's code-behind refers to the schedule control kinds under several different names. This file says TripsScheduleControl, VehicleDutyScheduleControl and DriverDutyScheduleControl. Other parts say VehicleDuty, DriverDuty, VehicleDutyScheduler or DriverDutyScheduler, and some already say Trips. The names need to be one consistent set, Trips, VehicleDuties and DriverDuties, everywhere they are used. That keeps the window code building against one enum and stops readers guessing whether these are different controls. The zoom handlers for trips, vehicle duties and driver duties must behave exactly as they do today.

In this part of the window, every zoom handler follows the same shape. The trips, vehicle-duty and driver-duty handlers change the zoom on one or more schedule controls in scheduleContainer, then call MainWindowClass.UpdateZoomButtonsState with the window, the container and a ScheduleControlTypes value. That value tells the helper which tab's zoom buttons to refresh. The trips handlers pass TripsScheduleControl, the vehicle-duty handlers pass VehicleDutyScheduleControl and the driver-duty handlers pass DriverDutyScheduleControl.

The rest of the window code does not use those names. The work-block selection logic compares LastSelectedScheduleControl against DriverDuty and VehicleDuty. The work-block insertion code passes VehicleDutyScheduler and DriverDutyScheduler. The trip insertion code already passes Trips, through a fully qualified path that is also being moved under a Duties namespace. One enum cannot plausibly carry all of these spellings for three kinds of control, so the partial files are probably out of step with each other and with the enum. I am settling on Trips, VehicleDuties and DriverDuties because Trips is already used that way, and the plural matches the tab and command names such as ViewVehicleDuties and ViewDriverDuties.

I could add the old names back to the enum as aliases, but that keeps the confusion alive and makes every comparison against LastSelectedScheduleControl harder to read. I could also change UpdateZoomButtonsState to take something other than the enum, but that is a wider change with no gain. Renaming the arguments at the call sites is the smallest fix and leaves the handlers' logic alone.

Some behaviour has to stay exactly as it is. ViewTripsZoomIn and ViewTripsZoomOut change the zoom on all three controls but refresh only the trips buttons. The vehicle-duty and driver-duty zoom handlers do the same for their own tab. I am not touching that asymmetry. The mapping also has to stay one to one: each trips handler passes Trips, each vehicle-duty handler passes VehicleDuties, and each driver-duty handler passes DriverDuties. Mixing them up here would refresh the wrong tab's buttons without any error. The levels-zoom handlers change only their own control's levels zoom, and they keep passing their own tab's value.

This is part of a broader clean-up of enum names across the window code. Other files need matching edits: UpdateInterface, AddedNodes and the using aliases change there, and disableZoomButtonsStatus gets the same new values. I still need to check MainWindowClass.UpdateZoomButtonsState and disableZoomButtonsStatus to confirm their switch or comparisons use the new member names. I also need to check the enum's declaration and namespace, and any XAML or other callers that pass these values, so that no stale name is left behind.

There is not much new behaviour to test. The useful check is that every zoom command leaves the right tab's zoom buttons enabled or disabled afterwards. Zooming in on trips until the maximum should disable the trips zoom-in button. The vehicle-duty and driver-duty commands should do the same for their own tabs. A build of the whole project is also needed to show that no old name survives anywhere.